The item-parsing tests include a check that only asserts which `ItemType` names share values, such as `NOTE` and `EMAIL`, or `Task` and `Tasks`. That is internal enum layout, not behaviour a user relies on. The suite should cover what the program does, so this brittle check should go.

`ItemTypeSynonymsShareTheirValues` asserts that `ItemType.NOTE` equals `EMAIL` and `Mail`, that `STICKYNOTE` equals `Note`, and that `Task` equals `Tasks`. It also checks that `DistList` equals `DistributionList` and that two members match the integer values of `IPMClassType.IPC_DISTLIST` and `IPC_MAIL`. None of this describes a job the program performs. It freezes how the enum happens to alias its names, so any cleanup of those aliases would break the test without any behaviour changing. The test just above it, which parses an item ID and checks its kind and unique ID, already covers what matters through real use.

The other test files are being reshaped around the numbered jobs, so I am dropping this check rather than rewriting it. I leave the parsing test in place. What still needs a look is whether anything else relies on these aliases being equal. If something does, that reliance should be pinned by a test that exercises it through actual behaviour.